When a generated site's exported definition is imported again under the same site name, the site can lose its own templates. Today the import only reuses templates that no site owns, so the existing site does not keep its own. Re-importing a site's current definition should leave that site linked to its existing templates and still loadable in the generator.

SaveTemplates runs before SaveSite, and for each described template it picks the highest-Id template with the same base path and a null SiteId. When the site already exists, its own templates carry its SiteId, so they are skipped. The import then either grabs some other unowned template with that base path or creates a new one. That probably leaves the site's templates duplicated or detached. The caller already looks up the existing site by name before saving templates, so I can pass that site in. Then I can let the match include templates owned by that site, preferring owned ones over unowned ones and then the highest Id. Templates owned by other sites must stay excluded so another site keeps its own. When the site is new, the null site gives the old behaviour.

The test exports site 3 through btnExportSite and re-imports the XML under the same name. It should check the "imported at" message. It should check that the per-site template counts for sites 2, 3 and 4 stay at 10 each. It should also check that the generator page for CurrentSiteId=3 still returns 200.